Opening an old binary Word 97 .doc today fails. The reader for Word documents only understands .docx packages, so a .doc gets no text at all. Users still have plenty of these files. Opening one should show its paragraphs in the text box, one per line. A file that only pretends to be a .doc should still be refused with a message, and the document already open should stay.

OfficeExtraer loads a .rtf through a RichTextBox. Everything else goes to the Open XML SDK, and its own summary admits that a binary Word 97 .doc is no Open XML package and throws. Writing a parser for the Word 97 binary format is far too much. The Open XML SDK cannot read it, and RichTextBox cannot either. So I'll send .doc files to Debian's antiword as a child process. I run it with "-w 0" so it doesn't wrap lines, and with the UTF-8 mapping so accented text survives. I redirect standard output, decode it as UTF-8, and wait for exit. A nonzero exit code, which is what a fake .doc should produce, becomes an InvalidDataException. That way the existing error path can probably still show its message box and keep the current file. I'll confirm that path handles this exception the way it handles the SDK's failures. The module and function summaries need updating to mention antiword.

The test needs a tiny real Word97.doc, copied next to the test binaries, holding two paragraphs. Opening it should set m_Currentfile. The trimmed text should be exactly "First paragraph.", a line feed, then "Second paragraph.". That pins the paragraph joining and shows antiword's trailing blank lines don't matter after trimming.

I also want right-click Select All to take the whole text even when the caret sits after the closing new line. Then opening a "no doc" file named fake.doc should bring up MessageBoxForm and leave the real .doc as the current file. Everything is restored afterwards.